When no cartridge is selected in the cartridge dropdown, loading the adjustment values for Deboss or Vinyl fails, because an index of -1 is used to look up the config. It should instead use the first cartridge's settings, as Pen already does.

In this method the Deboss and Vinyl branches index `userConfigs.deboss` and `userConfigs.vinyl` directly with `cbDebossCartridge.SelectedIndex`. A combo box reports -1 when nothing is selected, so either branch then indexes with -1 and probably throws before `edHorizontalAdjustment` and `edVerticalAdjustment` get filled. The Pen branch already handles this: its comment says it falls back to the first cartridge when none is selected, and it then uses `userConfigs.pen[0]`.

I'll give Deboss and Vinyl the same fallback, using the selected index when it isn't -1 and 0 otherwise. An inline conditional keeps each branch to a single statement, and I'm leaving the Pen branch as it is. This only covers -1. An index beyond the list length would still fail, as would an empty list when falling back to 0, so whether those can happen still needs a look. A test should clear the selection, load Deboss and then Vinyl, and check that the adjustment fields show the first entry's `xAdj` and `yAdj` divided by the factory steps-per-unit value.